When a credit card selection is set to allow only one card, deleting the card does not work like it does in multi-card mode: the card is not found, so it is probably never deleted through the proxy and the deletion callback never reports it. Deleting a saved card should behave the same in both modes, and tests should cover both.

In `DeleteCreditCard`, when `AllowMultipleCards` is false, the first thing the method does is replace `creditCards` with a new empty list. Only later, after that block, does it look up `selectedCc` with `creditCards.FirstOrDefault(x => x.Id == creditCardId)`. In single-card mode that lookup runs against the cleared list and probably always returns null. The following check then treats the card like a one-time payment card and skips the server delete and the `CreditCardDeleted` notification. The fix is to capture the card before any change to the list. I'll move the lookup to the top of the method rather than add a separate path for single-card mode. The check for a null card or `IsOneTimePaymentCard` stays as it is and stays shared. Whether the single-card branch itself uses `selectedCc` still needs a look once the value exists earlier.

The existing test only runs the default mode, so I'll make it a theory over `AllowMultipleCards` true and false. It should check that `deleted` ends up holding the card's `DeleteId` in both cases. Clicking the card to select it may also finish asynchronously in one of the modes. So I'll wrap the selection check in `WaitForAssertion` and compare against `selected?.Id`, which avoids a null reference before the callback fires.